When a friend's PvP invite is accepted and the join popup opens, the consumable picker has no rows, so players cannot choose items to bring into the raid. What the game charges for them cannot be trusted either. The join popup should list one row per consumable in the item table. Ticking rows should charge their gold price on both the client and the server when the player joins. Separately, a second invite that arrives while one is still on screen must not replace it, because accepting should join the room of the invite the player is looking at.

Today `InitConsumeItemScroll` in CUI does nothing but `yield break`, so the consumable grid of the PvE/PvP join popup never gets rows. The PvP test hid this. It grabbed `consume_set_item_Checkbox_pvp6101` and set `isChecked` directly, and it never checked gold, so the whole click-and-charge path went unexercised. I'll have the coroutine wait its delay, walk the consume part of the item table through the item control, and instantiate one `consume_set_item` row per key into `consume_item_grid`. Each row gets the suffix plus the item key as its name suffix, because that is how CalcMoney and CheckMoney look up the checkboxes. I'm not inventing a separate list, because those readers already expect the names.

The test needs to match real use. The rows appear only after the coroutine's delay, so I'll wait until `consume_set_item_Checkbox_pvp6102` exists before touching anything. Then I'll click both checkboxes instead of poking their state. After the join finishes and the game scene loads, both the player's gold and the server state's gold must read 2700. That is the two consumables at 100 and 200 gold, so a charge on one side only would fail the test.

I also want to pin down the overlapping-invite case. `Invite` currently hardcodes serial 77, so I'll give it an optional serial and push a second invite for map 901 with serial 78 while the first is open. The name label should still show Mira. Accepting should land in room 951, the invite that was accepted and not the latest one, and the bot/raid/network flags and money kind assertions stay as they are. I should still check whether the invite popup queues or drops the second invite once the first closes, though this test only needs the first one to stay.